Two failures need fixing and regression tests. Loading Paint.NET effects throws when the configured Paint.NET folder does not exist. The default is a Windows path, so on many machines it is missing, and that folder should be skipped the way the Addins folder already is. Separately, cancelling a filter whose request has already finished can abort whatever thread has since taken up other work. Aborting finished work should do nothing.

Today LoadPDN builds a DirectoryInfo from Settings.Default.SharpPainterPath and calls EnumerateFiles, which throws DirectoryNotFoundException when the folder is missing. The existing comment says as much. I am adding a Directory.Exists check next to the paintnetloaded guard. I prefer it to catching the exception because it matches how the Addins folder is treated, and a missing folder is an ordinary setup, not an error. The test should first assert that the default path does not exist on the test host, so it cannot pass for the wrong reason. Then it should assert that LoadPDN on a fresh FilterLoaderManager returns an empty list.

For AbortableBackgroundWorker, Abort probably acts on the thread that ran OnDoWork. If that thread still counts as the worker after the work returns, a late cancel lands on a thread now doing unrelated work. The worker probably needs to drop that reference when the work ends, even if it throws, so Abort then has nothing to act on. I still need to check how it currently tracks the thread. To test this, a subclass exposes OnDoWork as Run. A dedicated thread calls Run, signals, and waits on a gate. The main thread calls Abort, opens the gate, and asserts that the thread joins within 5000 ms and completes its follow-on work. That pins down that aborting after completion leaves the thread untouched.